The lot-handling code in Stockman.Tablas is hard to read because its names say the wrong thing. The flag that decides whether a lot gets added to an article's list is called "exists" but is true when the lot is new. The split string array shares its name with the lot-code field. The names should match their meaning, with no change in behaviour.

When a lot string is parsed, it is split on '#' into a local array named sLOTCOD. Fields 0, 1, 3 and 4 are then copied into sARTCOD, sLOTCOD, sLOTMAX and sLOTCAD. Because the array has the same name as tLOT.sLOTCOD, a line like tLOT.sLOTCOD = sLOTCOD[1] reads as a self-assignment. I'll rename the array to vLOT, which matches the name now used in the CLote parser, so the two parsers read the same way. In the add routine, bExiste starts true, is set false when a lot with the same sLOTCOD is found in DcART[tADD.sARTCOD], and tADD is added only while it is still true. The name says the opposite of its meaning, so a reader could easily "fix" the condition the wrong way. Renaming it to bNuevo makes the intent plain without flipping any logic.

This is a rename only. The indices, the Trim calls, the try/catch around the parse and the duplicate check all stay exactly as they are. A short string that makes vLOT[3] or vLOT[4] throw still goes to the same catch. A test should confirm that parsing a full lot string gives the same fields as before. It should also check that adding a lot code already in the list leaves the list unchanged, while a new code is appended.